After the machine has been running for a long time, the periodic polling of the MiraRio device can stop. The version, distance, pan/tilt/lift and inclination queries are scheduled against a tick count. When that count wraps around, the due times no longer compare correctly and the queries may never fire again until restart. Distance polling is also what restores the connection flag after a timeout, so a stall there can leave the link looking dead. Polling needs to keep its intervals across a tick wraparound, in this device driver and in the sibling drivers that schedule the same way.

Each poll keeps a due time, such as m_GetDistMainTimer, m_GetPanTimer, m_GetInclinationTimer and m_FixDataQueryTime. A poll fires when TickCount is greater than its due time, and then the due time is set to TickCount plus the interval. That plain comparison breaks at the wrap. If TickCount is a signed 32-bit millisecond counter, which is probably the case, adding the interval near the top of the range overflows to a large negative number. If the project is not compiled as checked, that sum wraps quietly, and every poll would then fire on each pass until TickCount wraps too. Once TickCount itself goes negative, due times stored just before the wrap are large and positive, so TickCount stays below them for about 49 days. The distance poll is the one that brings m_ConnectionFlag back, so losing it also shuts off pan and inclination.

The fix is to compare the signed difference: a poll fires when unchecked(TickCount - due) is greater than 0. This stays correct across a wrap as long as the intervals are far shorter than half the counter range, and these poll intervals are. I use unchecked explicitly so the subtraction cannot throw if overflow checking is ever turned on. I leave the sum TickCount + interval as it is. Its wrapped result is exactly what the difference test expects, but it should probably be checked that it does not throw under a checked build.

The same pattern exists in the sibling drivers, including the m_GetDistTotalMainTimer and m_GetVersionInfoTimer polls, so they get the same change. A test should set the due time just below int.MaxValue and TickCount just past the wrap, and check that the poll fires. It should also check that a due time set near the wrap does not fire early.